The maintenance overview per resource and maintenance assignment shows the wrong current open order. Orders in statuses 7 and 10 are finished or no longer active, but they are still picked as the open order. Their Status, WartungAm and Wert_Soll then show up in place of the order actually pending. Only genuinely open orders should be considered, so the list reflects what really still needs doing.

Right now the query left-joins a subquery over [RM.WARTUNG].Instandhaltungsauftrag. For each pair of ID_Ressource and ID_Zuordnung_Wartung_Ressource it takes min(id), keeping only rows whose ID_InstandhaltungsauftragsStatus is not 4. That order is then joined back as ia and supplies Status, WartungAm and Wert_Soll. Because only status 4 is excluded, an older order in status 7 or 10 has the lowest ID and wins, even though it is not open. The fix is to exclude 7 and 10 in the same WHERE clause.

I'm adding explicit inequalities next to the existing one rather than switching to a NOT IN list. This keeps the style of the current statement and makes the change easy to read. If no open order remains, the LEFT JOIN yields nulls for ia, which is the same as before when every order was in status 4. The comment above the subquery needs updating to name all three statuses. Other queries that decide "open" by excluding only status 4 probably need the same treatment and deserve a look. A test should cover a resource whose lowest-ID order is in status 7 or 10 and a higher one that is open, and check that the open one is returned.